The text region code that measures and draws rotated labels is hard to read. Its local names are terse or inconsistent: `sizef`, `rf`, `ix` and `iy` say little about what they hold, and the graphics parameter of the rotated-font helper is misspelled as `aoGrahics`. Anyone working on the rotation and placement math has to decode these names first. I want the names in this file to be descriptive, spelled correctly and in line with the project's prefix style (`o` for objects, `i` for ints, `ao` for parameters). Drawing and measuring output must stay exactly the same.

This class measures a string with a rotated font and then draws it inside a cell. The measuring path creates a `Graphics` from a bitmap, gets a font from `GetRotatedFont`, and turns the `SizeF` from `MeasureString` into a `Size` by taking the ceiling of each side. `GetRotatedFont` fills a `LogFont` whose height is scaled by the graphics object's `DpiY`, and whose escapement is `m_iRotation*10`. The drawing path takes one of two routes. With no rotation, it builds a rectangle through `ShiftRectangle` and draws into it. Otherwise it works out a draw origin from centring offsets plus sine and cosine terms for each quadrant, then runs that point through `ShiftPoint`.

The logic is sound. The problem is the names. `sizef` does not follow the `o` prefix used by `oTextSize`, `oFont` and `oBmp` nearby. `rf` gives no hint that it is the target rectangle for unrotated text. `ix` and `iy` are the offsets that centre the rotated bounding box in the cell, as the comment above them says, but the names read like loop counters. The parameter `aoGrahics` is a plain typo. These names sit in the most fiddly part of the class, the quadrant branches, where each term already needs care to follow.

I'm going to rename only. `sizef` becomes `oSizeF`, `rf` becomes `oTextRect`, `ix`/`iy` become `iOffsetX`/`iOffsetY`, and the parameter becomes `aoGraphics`. I could also tidy the arithmetic, for example pull the repeated `Math.PI/180` into a helper or merge the per-quadrant branches. I'm not doing that. Any change to the expressions risks moving text by a pixel through a different integer cast or rounding order, and this change should be easy to review as free of behaviour changes. I'm also keeping names like `location`, `foreground` and `graphics` as they are. They are readable, and renaming them would only make the change bigger.

A few details need care. `GetRotatedFont` is private, and both callers pass the argument by position (`graphics` in the measuring method, the `Graphics` property in the draw method), so renaming the parameter changes no call site. The new parameter name must not clash with the `Graphics` type or property, and `aoGraphics` does not. `rf` is declared near the top of the draw method but used much further down, in the `DrawString` call for the zero-rotation case, so that use has to change too or the code won't compile. `ix` and `iy` appear in every quadrant branch: 0 to 90, above 90 to 180, above 180 to 270, and above 270 to 360. I must rename each of them and leave the sine and cosine terms next to them untouched.

The same tidy-up is going on in the sibling region classes, the band layout and the horizontal and vertical axis regions, with their own renames. Those are separate edits. Nothing in this file depends on them, and no public member here changes name, so other callers need no changes.

The compiler already checks most of this. Any use I miss stops the build. For behaviour, a test should render a `TextRegion` at several rotations: 0, 45, 90, 135, 180, 225, 270 and 315, plus 90, 180 and 270 under each alignment, because those angles take the alignment switches. It should check that the measured text size and the drawn pixels match the output from before the rename. That confirms the placement math and the DPI-scaled font height come out unchanged.